The third-person camera's collision handling reacts to the wrong area. Its near-plane corners are computed from an odd field-of-view formula, so the camera can pull in by the wrong amount or pull in for objects beside the view. It should stop where the near-plane corners meet a wall and ignore clear obstacles. Player tests should enforce this exactly.

In CameraCollision the corner half-width comes from Mathf.Tan(cam.fieldOfView/3.41f)*z. That treats the degree value as if it were radians and ignores the aspect ratio. defaultDistToTarget is also measured to transform.parent.position rather than to targetPosition, the point the clip rays start from. The fix is to build the corners from half the vertical field of view in radians, times the near distance and the aspect, and to measure the default distance from targetPosition. My PlayerTests camera test only checks a loose 1 to 4 range, which passes for almost any pull-in and so hides the error.

I will tighten it. With the wall in place, the view should sit 2.77 from the head point (4, 1.2, 6), where the nearest corner ray hits. Then, with a block beside the view that misses every corner, the view must stay exactly at (4, 5, 1) after two frames. I also want the targeting test to check that NextTarget, with the current target walled off, faces the only visible enemy, b.